Printed invoices should carry the order-number barcode drawn by the program's shared barcode generator, the same one used for labels and other printed documents. Today the invoice uses its own separate routine, so barcodes can differ between documents and need maintaining in two places.

When the invoice prints, it draws the order number PedNum1 as a Code 128 image through ModuloCodbarras.ReturnCodeBarCode128(PedNum1, False). It scales that image to picw by pich and places it at CorX + DifHorizontal, Cory. The call sits in a Try with an empty Catch. If generation fails, the barcode silently disappears, and because Cory += pich comes after DrawImage inside the Try, the vertical position is not advanced either. I want this call to go through the common ZXing-based generator that labels use. Its ReturnCodeBarCode128(Texto, ConTexto) has the same signature, so only the call target changes. Placement, the DifHorizontal arithmetic and the sizing stay as they are.

I call it on the instance ax. I still need to check that ax is declared and created in Facturacion as an instance of that class before this print path runs. The shared routine renders a 300 by 80 image with no margin, and passing False sets PureBarcode, so no human-readable text is printed. That probably matches the old output. An empty PedNum1 would probably make ZXing throw, and the existing Catch would swallow it. A test should print-preview an invoice and confirm the barcode appears at the same spot and decodes back to PedNum1.